Time-entry boxes across the client forms (dispensing of a medicinal product, injection start and end, death time, referral, research, sampling, record and document-issue times, and others) each use a different `VCLibDateBox.InputFormat` value for what is meant to be the same kind of input: a date plus hours and minutes. The assortment includes `ddMMyyyyHHmm`, `DateTimeWoSec`, `MskDateTime`, `LongDateShortTime`, `dmyhm` and more. Users should get the same entry behaviour in every one of these boxes, and maintainers should not have to work out which near-duplicate format to choose. Every such box should use the single common date-and-time input format.

In this form, three time boxes are all set up the same way: `DispOfMedicinalProductTimeDateBox`, `InjectionStartTimeVcLibDateBox` and `InjectionEndTimeVcLibDateBox`. Each has `DateTimeFormat = "HH:mm"`, `EditTextInShortDateFromat = true` and no button. Each also sets `InputDateFormat` to `VCLibDateBox.InputFormat.ddMMyyyyHHmm`. The matching boxes in the other forms reach the same intent through many differently named enum members. The inconsistency is in the choice of input format, not in display. How those members differ inside `VCLibDateBox` still needs a look, but they seem to be near-duplicates that grew over time.

The fix is to point every one of these designer assignments at `InputFormat.DateTime`. That is one member of the existing enum. I considered making `ddMMyyyyHHmm` the standard instead, but that would only swap one local name for another. Every form already has `DateTime` available under the same name, so it is the obvious common choice. I keep each box's `DateTimeFormat`, `Location`, `Size` and `Name` exactly as they are. Display stays `"HH:mm"` here, and `ResearchDateBox` elsewhere keeps `"dd.MM.yyyy HH:mm"`, so only the input parsing mode is unified. The change has to reach every designer file that uses one of the old variants, including forms beyond this one. Afterwards I should check whether any of the old enum members are still referenced. I should also check whether `DateTime` truly accepts the same keystrokes, since some of the old variants may have handled seconds or masks differently.

Edge cases are around partial input. A box showing only `"HH:mm"` with short-date editing must still accept a bare time and take the date from context, as it did before. A test should pin this down for the injection start and end boxes: entering a date with hours and minutes gives the same `DateTime` value under the new format as under `ddMMyyyyHHmm`. Empty input should stay empty.